In the CreatCat button script, the private field that caches the item's CatObj component is named GetCatObj. That reads like a method call and makes OpenBox confusing, both for the per-item data it reads and for its lazy fetch when the auto-opener calls it before Start. Rename the field to a conventional noun-style name. Behaviour must stay exactly as it is.

Right now Start caches the CatObj component in a private field called GetCatObj and wires OpenBox to the Button's onClick. OpenBox re-fetches the component if the field is still null, which covers the auto-opener calling it before Start has run. It then reads type, pos and cfgid from it and branches on type == "Box". The trouble is purely the name: GetCatObj.type looks like a method result rather than a cached reference. I'll rename it to camelCase catObj, the usual style for a private field, rather than something like m_CatObj, even though m_Pos is used nearby.

The field is private, so no other script can reference it. The rename touches only this class: the declaration, the assignment in Start, the null check and re-fetch in OpenBox, the three reads, and the summary comment that names the field. Nothing else should change. The null-guarded lazy fetch stays, the listener registration stays, and the comments on the three locals stay. There's no behaviour to test beyond it still compiling. A quick check that tapping a Box item and an auto-open before Start both still work would be enough.